In the archive-view class under BLL.CustomClass, three read-only properties have local variables with meaningless names like num and num2. The first two turn ModifiedDateTime into a date string and a time string. The third maps ActionType to a localized label. The redundant copies and generic names make these getters hard to follow and easy to misread, especially next to the comments about digit positions. The locals should be renamed after what they hold, and the useless intermediate copy should go. What each property returns must not change in any way.

Each of the three getters reads from TbOriginal when it is set and falls back to TbOriginalReceipt when it is not. The date getter puts the chosen ModifiedDateTime in a long called num, then copies it into num2 for no reason. It then takes the first eight characters of its string form and inserts Localization.constBackSlash at positions 4 and 7. The time getter does the same copy, then takes four characters starting at index 8 and inserts Localization.constColon at position 2. The action getter puts ActionType, or 0 when neither record is set, into an int called num and casts it to ActionTypeOfDocumentArchive for the switch. Nothing here is broken. The names simply say nothing about the values, and num2 only makes a reader wonder whether it is meant to differ from num.

I'll rename num to modifiedDateTime in the first two getters and drop num2, so the string work uses the renamed variable directly. In the third getter num becomes actionType. I could fold each if/else into a conditional expression, or use TbOriginal?.ModifiedDateTime with a fallback. I'm choosing not to, because that changes the control flow and the fallback to TbOriginalReceipt stays exactly as readable either way. Keeping the same branches makes it plain that only the names changed. The existing comments about digit positions and the 0 fallback still match the code, so they stay as they are.

No edge cases change. A ModifiedDateTime with fewer than 12 digits still makes Substring throw. When TbOriginal is null, TbOriginalReceipt.ModifiedDateTime is still read directly, so a null receipt still fails in the date and time getters, while the action getter still falls back to 0. I won't touch that behaviour in a rename. All the new names are locals, so nothing else should need changing.

A test should pin the outputs before and after. For 202403150930 the date getter should return "2024", the separator, "03", the separator, "15", and the time getter should return "09", the colon, "30". Both sources should be covered: TbOriginal set, and TbOriginal null with the receipt set. The action getter should be checked for each named case and for the case where neither record is set.